When documents are sent to the tributary authority and some of them need no communication, the finish message is wrong. Even if every document that actually needed sending succeeded, the user does not get the "all sent successfully" message, because skipped documents make the totals disagree. The success message should appear whenever every document that required communication was sent.

Right now the loop over lstDocuments counts every document in iTotal. iSend goes up only for documents that pass TACommunicationDocumentRequiresCommunication and then succeed in TACommunicateDocument. The finish check is iSend == iTotal. So a single document that needs no communication is enough to stop the success message from showing, even when nothing failed. The existing comment even admits this: equality holds only when every document required communication and succeeded. iTotal still drives progress, so I don't want to change what it counts.

I'll add a separate counter, iToSend. It goes up inside the HasValue branch, before the communicate call, so it counts the documents that were attempted. The finish check then compares iSend with iToSend. I'll rewrite the comment to match. One edge case: if no document needs communication, both counters are 0 and the success message shows. I need to check that this is acceptable, and that the "none sent" branch still tests iSend against 0 the way I expect. Tests should cover three cases: a mix of skipped and successful documents gives the success message, a failure among required documents gives the partial or none message, and iTotal progress is unchanged.